A popup-repositioning behavior never lets go of its window. When the behavior is detached, it stays subscribed to the popup's Opened event and to the window's move, resize and layout events. A long-lived window therefore keeps the behavior and its popup alive, and Reposition keeps running for them. Detaching should fully release both.

Right now the behavior subscribes to AssociatedObject.Opened when it attaches. On the first opening, OnPopupOpened hooks LocationChanged, SizeChanged and LayoutUpdated on the window and sets _isAttachedToWindow. The window is only a local variable at that point, so nothing keeps a reference to it, and there is no OnDetaching override. Those window subscriptions are never removed. Because the window's event delegates point back at the behavior, the window keeps the behavior and its popup alive. LayoutUpdated fires after every layout pass, so stale Reposition calls keep happening too.

I'll store the window in a field when hooking it and override OnDetaching. The override unsubscribes Opened and, if the window is not null, the three window handlers. It then clears the field, resets _isAttachedToWindow so a later reattach can hook again, and calls base. The null check matters because the popup may never have opened, in which case no window was hooked. A test should attach, open, detach, and then confirm that window events no longer invoke Reposition.